When a purchase is refused because the player lacks premium currency, the dialog closes and the store opens, but the handlers that opener attached to the shared dialog stay behind. If the player then opens the same dialog from a different place, such as the energy "+" after a level door's Play, or a character card's Buy again, one Buy can charge and give twice. Every Buy should charge the price once and give the item once, whichever button opened the dialog and whatever was refused before. The existing test only covers a repeat from the same opener.

Today each opener of the out-of-energy dialog removes its own pair of handlers before adding them again. That only stops duplicates from that same opener. The dialog is shared. A level door's Play and the energy "+" on the level select each subscribe their own OnPurchaseEnergyConfirmed and OnWatchAdForEnergyConfirmed. When the premium check fails, the handler leaves its subscription in place: the dialog has already closed and the store opens. The next push from the other opener then runs both pairs, so one Buy charges and gives twice. The purchase confirmation dialog used for character cards probably has the same problem after a refused buy, and openers that never unsubscribe would stack handlers there too.

The cause is ownership. Each opener tries to clean up only what it added, but leftovers can belong to anyone. The dialogs already call Refresh on every push, and every opener subscribes after pushing. So I will have Refresh clear the dialog's own events: OnPurchaseConfirmed and OnWatchAdConfirmed on the energy dialog, and OnPurchaseConfirmed and OnPurchaseCancelled on the confirmation dialog. That covers every opener at once, including a dialog closed by back. The per-opener "-=" lines then become redundant and I can drop them. The comment that says the dialog stays open without enough gems is wrong and needs correcting. The other option is to make every failure path unsubscribe correctly in each opener. That spreads the invariant across several controllers and leaves it fragile for the next opener someone adds.

One edge case: the reset has to happen before the opener subscribes. This holds only if the push calls Refresh inside PushOutOfEnergyDialog or the equivalent call. I should check that in the dialog service for both dialogs.

The test should reproduce the cross-opener case. I complete zone one so a door can be played, then empty the energy and leave 5 premium. First I press the door's Play and Buy, which is refused, and close the store. Then I deposit 20, press the energy "+", and Buy. Energy must be exactly 1 and premium 17. For characters, a refused Hank Buy followed by a deposit of 88 and a paid Buy must leave one Hank and 55 premium, with no errors logged.